The state-switching button control carries a number of redundant expressions. There is a stray double semicolon where the parameter for a state is looked up. The template-part lookups cast the same value to Image or TextBlock twice. The CurrentState property getter and the Notice attached-property getter both cast a value that is already an object to object. These add noise to code that is already commented in detail. I'd like them tidied up so the code reads plainly, with no change in behaviour.

Today the method that applies a state finds the matching Parameter with SingleOrDefault on StateControl?.Parameters, and that statement ends in an empty extra semicolon. After that it fetches Part_Image, Part_Image_Alter and Part_Text from the template with FindName, then applies "as Image" or "as TextBlock" once inside parentheses and again outside. The second cast does nothing, because the result already has that type or is null. Both getters, CurrentState and GetNotice, wrap GetValue in an (object) cast, even though GetValue already returns object. None of this is a bug. It only makes the reader wonder whether something subtle is going on.

I will drop the extra semicolon and put a blank line in its place. I will cut each template-part lookup down to a single "as" cast and return GetValue directly from both getters. I thought about also tidying the null-conditional on StateControl, since it is checked again straight afterwards. That would change the control flow, though, and the existing comments describe how the null and duplicate cases fall into the catch and return 1, so I am leaving that logic alone. The same cleanup happens in related files: an "as … != null" check there becomes "is", and a redundant (byte) cast on a literal is removed.

Behaviour stays the same. A template part that is missing still comes back as null and is skipped. A missing or duplicate state still ends in the catch. A quick regression test should switch between states and confirm that the image, the text and the command update as before, and that an unknown state leaves the button unchanged.